The Java type helper that records known method return types and checks for functional, closeable and wrapper types is hard to read and maintain. It refers to collaborators through unclear names, such as cryptic flags for the target language, an unclear keyword constant, and unclear lookups for the current class and for data types. Related files are being moved to descriptive names, so this file has to follow them or it will stop compiling. Its references should use the new readable names, with identical behaviour, and its comments should name the right members.

This file builds a list of KnownMethodReturnType entries, such as substring and getSuperclass, and applies them to code. Each entry holds a _g163 method signature and a _g2344 type replacement built from the return type. In Apply, a hit from Copyright_LorriVik_g1241._g1253 leads to a call to _g2344._g2388 that rewrites the matched span. Around this, the file reads _g53.Copyright_LorriVik_g56 and _g53._g57 to branch on the target language. It builds the Timestamp patterns from _g1197._g1234. It gets the current scope from _g2419._g2420._g1505(), looks up interface information through Copyright_LorriVik_g2456._g2420._g1632, and normalises names for IsCloseable through _g1707._g1758. None of these names say what they do.

The need is a coordinated rename. The files changing alongside already use descriptive names. _g1241 now takes a FindEntry and a list of Identifier, uses VariableScope and CodeOrigin, and calls ExpressionHelper, BracketHelper and LanguageSettings. OverloadResolution uses EnclosingTypes.Instance.QualifiedClassName and Keywords.Null. The singleton ElvaLin_g2456 now derives from ProjectSignatureCache. This file still uses the old spellings, so it has to move with them. For each old reference I use the name the rest of the project now gives it. _g2344 becomes Copyright_LorriVik.Type, and its rewrite method becomes ConvertUsage. Copyright_LorriVik_g151.Global becomes VariableScope.Global. Copyright_LorriVik_g56 becomes LanguageSettings.TargetIsCSharp, and _g57 becomes LanguageSettings.TargetIsCPlusPlus. _g1197._g1234 becomes Keywords.NewKeyword. _g2419._g2420._g1505() becomes EnclosingTypes.Instance.CurrentClassName(). The interface lookup becomes ElvaLin_g2456._g2420.FindDataType, returning MiscellaneousStatements. _g1758 becomes ExpressionHelper.GetSimpleTypeName.

I keep this a rename and nothing else. I could have tidied the logic while here, for example by merging the four Timestamp replacements or splitting the long _g1253 argument list. Either would mix a behaviour risk into what should be a change that is mechanical and easy to verify. The argument order and positions in the _g1253 call stay the same, and only the scope value's spelling changes. Names that are not part of this round stay as they are: _g163, _g149.UserCode, _g1542._g1577, _g2142._g2147 and interfaceInfo._g497. The other file now writes CodeOrigin.UserCode, so whether _g149 still resolves here probably needs a look.

I update comments to match. The lookup comment in the functional-type method now names FindDataType, and the IsCloseable comment names GetSimpleTypeName. The comment in the std::function branch still says "With _g57 set", and that still needs a look. The class owning the data-type lookup changes name as well as its member, and FindDataType probably comes from the ProjectSignatureCache base. I should confirm it returns the same object the old _g1632 did, so the null check and the _g497 call still behave.

For edge cases, the conditions themselves must keep their exact form. The C++ branch still returns true only for "std::function". The C# branch is still an else-if, so the two flags stay mutually exclusive in this method. The dot pre-check before the Timestamp scans still uses IndexOf('.') > -1. The getSuperclass-style entries are still added only when the C# flag is set, which is why Reset rebuilds the list. The four Timestamp patterns keep their text after the new keyword and still map to System.DateTime.Now. Anything else that references the old names also has to be switched at the same time, or the build breaks.

Tests should show that behaviour is unchanged. With the C# target set, a call such as getSuperclass gets its known return type. An expression creating a java.sql.Timestamp from Calendar.getInstance().getTime().getTime() becomes System.DateTime.Now, and code without a dot is left alone. With the C++ target, "std::function" is reported as functional. An unknown type name yields false from the data-type lookup. IsCloseable should still match names exactly and with case sensitivity after the simple-name step.